The P/O totals screen's print choice offers only the custom reports designed for that section. Users cannot print the standard P/O lists from it: outstanding parts grouped by vendor, outstanding parts grouped by destination, outstanding service grouped by destination, and the open ordered P/Os. These should appear in the same print list, ahead of the custom reports, and should print directly or open in preview just as the custom reports do. When a vendor is entered on the screen, the by-vendor list should cover only that vendor, so staff can check what is still due from one supplier.

Today the print handler on the P/O totals screen gets its choices from ListAllReports.ListReports for the POTotals section and passes them to SelectPrintout.ShowSelectPrintout. Any name it gets back other than an empty string is treated as a custom report: it builds an EBisReportInfo and a Designer_Overview, then prints or previews the result. The built-in RendaFen P/O reports never appear in that list, and that is the whole gap.

My plan is to put the four fixed names at the front of the ArrayList before the dialog opens. After the dialog, I look up the returned name's position in that list. If it falls at index 0 through 3, it is one of the fixed entries and goes to a new PrintPOList method. Anything else that is not empty goes down the existing custom-report path unchanged. I could compare the returned text against each literal instead, and a custom report that happens to share a name would be caught by the same branch either way, since IndexOf returns the first match. Checking the index means the built-in entries are the ones picked out. A cancelled dialog returns "", which is probably not in the list, so IndexOf gives -1 and the existing empty-string check still skips printing. This depends on ShowSelectPrintout returning the chosen text exactly as listed, which I should confirm.

PrintPOList builds the report info with SetGeneralInfo under the chosen name, then creates the matching report. Outstanding_ByVendor takes c1Vendor.Text, so a vendor typed on the screen narrows it to that vendor. The two by-destination reports take only the info and the gray setting. List_OpenOrdered takes glb_ViewAll and the rows from PO_Overview.List_OpenOrdered for glb_LocNow, so it follows the current location and the view-all setting. Printing directly and previewing reuse the same Run, Document.Print(true, false) and ShowReport.Show calls as the custom branch, so both paths behave alike.

A test should open the totals print list and check that the four names come first. Choosing each one should produce a preview whose caption is the report name. With a vendor entered, the by-vendor pages should list only that vendor's parts. Cancelling the dialog should print nothing. Picking a custom report should still go through the designer path.